The new-record pane can't be driven by the rest of the game GUI. Nothing resets it to a hidden state at the start of a round, nothing shows it with the final score counting up from zero, and hiding it does nothing. It should behave like the game-over pane.

In GUINewRecord today, the hide coroutine only yields once and leaves the pane and the dark background up. There is also no entry point that prepares or opens the pane. The Update loop probably runs a counting animation gated on startTimming and increment, but nothing ever sets those. GUIGameOver is getting the same treatment, so I'll mirror its shape here: a reset that hides everything and sets startTimming to 10, and a show that turns the pane on. The show call takes totalPoints from Level.instance.getPoints(), zeroes incPoints and the label, and sets startTimming to 0 so the count starts.

Reset also has to hide the front and back record labels and darkBack. Otherwise a pane left over from the last round shows through. Show does not turn darkBack on, and I need to check whether the caller does that. A test should check that reset hides every object and that hiding clears both the pane and darkBack. It should also check that show starts the count from zero toward the level's points.